Leaving a boss level while its guide explanation is still on screen leaves the guide hooked to that level's battle rounds. Starting another level then lets the old guide fire on the new level's first round, bringing back the Newguide overlay and the boss's hole grids. Leaving a level should take its guides with it.

GameController.OnDestroy already runs onGameOut and clears the static animation and role tables, because those outlive the controller. The guide handlers on ModuleEvent.BATTLE_ON_ROUND are different. GuideController.OnBattleRound and GuideController.OnBossRound are registered with the singleton EventDispatcher, so they stay attached after the level is torn down. If the player quits during the stage3 explanation, the next level's first round still triggers BossSkillGuide. I can make teardown unconditional by removing both listeners in OnDestroy, whichever exit path was taken. Removing a listener that was never added, as on a non-boss level, is probably harmless, but I still need to check that in EventDispatcher. OnBossRound is private and needs to become public so OnDestroy can pass the same delegate to removeEventListener.

The test should open level 3, close the talk, and wait for the stage3 guide. It should then quit through battle_pause and start level 2. After level 2's intro and first round, it should assert that the game is active, that there is no Newguide, that _holeGrids is null, and that no exceptions were thrown.